The toolbar render code in our grid and tree-list wrappers is full of explicit casts when it passes parameters to child components: the grid as IGrid, the data as object, and the button size as a nullable SizeMode. They add clutter and make the builders harder to read and keep consistent. I want those parameter calls written plainly, with the toolbars rendering exactly as they do today.

In TDDxGridWrapper's render method, the DxEditColumnsWrapper and DxExportWrapper receive "Grid" as (IGrid)Grid.Grid, the export wrapper gets "Data" as (object)Data, and the create button gets "SizeMode" as (SizeMode?)SizeMode.Large. The same pattern appears in the other grid card and in the tree-list cards, including AceDxTreeListCard, which uses AddComponentParameter, and one that uses AddAttribute on toolbar and target builders. Both calls take the value as object, so each argument is boxed or passed by reference anyway. A non-null SizeMode? boxes to the same boxed SizeMode as the plain enum, and casting a reference to object or to an interface it already implements leaves the reference unchanged. Dropping the casts should not change what the child components receive. The one real difference is the IGrid cast. It acts as a runtime check and would throw during render if the inner grid or tree list did not implement IGrid. Without it, a mismatch would probably surface only when the child's parameter is assigned.

I am removing the casts everywhere and not keeping them in some places, so all the builders look the same. The comment in AceDxTreeListCard that calls the cast an assumption needs rewording, to say only that the column chooser and exporter take the tree list as an IGrid. A render test should check that each toolbar still passes the same grid instance and the same data to the column-chooser and export wrappers, and that the create and reload buttons still get SizeMode.Large.